The Controls source-model code still imports namespaces it no longer uses, some of which come from compiler, editing and computation layers this code should not depend on. Short type names such as MarkupExtension and IProvidePropertyBindingBehavior can resolve to more than one type, which makes compilation fragile. The files should compile cleanly with only the imports they need and unambiguous type references.

This file imports Compiler.RuntimeWriter, Compiler.SourceModel, Controls.Runtime.Converters, Editing, PanelCommon.SourceModel.Computation and SourceModel.EditInteractions. I believe nothing here uses them, and they pull in unneeded dependencies. The Property and PropertyCollection aliases probably exist only because one of those extra namespaces also defines those names. Once those imports go, DynamicProperties should be the only source, so I can drop the aliases, though I still need to confirm it compiles. MarkupExtension is different: System.Windows.Markup is imported for WPF, and NationalInstruments.SourceModel also has a MarkupExtension. So I pin it with a using-alias rather than removing the System.Windows.Markup import, which other code may still need. IProvidePropertyBindingBehavior gets the same treatment, aliased to the PanelCommon.SourceModel version, because another imported namespace probably defines the same name.

The same cleanup, the alias, or both go into each sibling model file. Some of those also replace hard-coded or helper-based XML namespace strings with FrontPanelNamespaceSchema.ParsableNamespaceName. The test is a clean build with no ambiguous-reference errors. Persistence round-trips should still parse existing documents using the same element names.